When the update server sends the patch without a Content-Length, the download in the updater breaks, because the file size is unknown and it expects a known length. Downloads of unknown length should still save the whole patch and end with progress at 100. The test should cover both cases.

The download test today only has the test server send the patch with a Content-Length set. The download loop sizes its buffer from sizeResponse_Return and works out progress as bytes read over data.Length. When the length is unknown, that size is negative, so the buffer allocation fails before anything is saved. I am making the loop fall back to a fixed-size buffer when the size is below zero. In that case it measures progress against the bytes received so far, so it finishes at 100 and never divides by a bogus total.

To cover this, the PatchServer gets a Chunked switch that sends the response chunked instead of setting ContentLength64. I am turning the existing Fact into a Theory over a bool, withoutLength, and leaving the rest of the test alone. Both runs must produce the same checks: identical saved bytes and progress at 100. That way the known-length path is pinned and doesn't regress while I fix the chunked one.